The friend module data behind ModelLayer.Instance.friendModuleData is an empty class today, so the team and invitation screens have nowhere to read or store social state. The client needs to keep three things. The first is the players teamed with lately, so they can be invited again. The second is the team-copy invitations received, which should bring up the invitation pop as they arrive. The third is a running count of refused practice invitations. A repeated invitation from the same player for the same room should not show twice. A teammate met again should rise to the front of the list rather than be listed twice.

Right now FriendModuleData holds nothing. The invitation list item, the invitation pop and the practice flow all need a place to keep recent teammates, pending invitations and refusal counts. Without that place they cannot work off shared client state. I am adding the data shapes alongside it. CLevelTeamFrinedInfo is a teammate entry with user id, nickname, level, fight score, online flag and a head-icon hero template. InviterInfo is an invitation: the inviter's details, matchmaking and room ids, and the sCopyInfo of the copy it is for. I keep them as partial classes so other code can extend them. SceneDirInfoData.GetAllCopyInfo is being added alongside, probably to fill copyInfo from a group and copy id.

For invitations, I key duplicates on userID together with roomid. The same player inviting to a different room is a separate invitation, while a resend to the same room replaces the old entry. The new invitation goes at the end, so the list reads newest last. Each add broadcasts DgMsgID.ShowInviterUI so the pop can open or refresh. RemoveInvite drops an invitation once it is answered or expires. Recent teammates work the other way round: I remove any entry with the same userid and insert the fresh one at index 0. That keeps the newest data and puts it first, which suits an invite-again list. Null arguments are ignored in both add methods. The refusal count is a plain accumulator with a getter. The misspellings in CLevelTeamFrinedInfo and in the Prictice method names are kept, because callers probably already use them.

Tests should check several things. Adding the same userID and roomid twice leaves one entry, at the end of the list. A different roomid keeps both entries. ShowInviterUI fires on each non-null add and not on a null one. Re-adding a teammate moves it to index 0 with the new fields. Refusal times accumulate across calls.